The delete button's click handler is named as if it belonged to a "No OK" button, so it reads like a sibling of `ButNoOk1_Click` and `ButOnOk_Click`. That makes the delete path easy to misread. I want handler names that match the controls they serve, with delete behaviour unchanged.

Right now `ButDelete.Click` is wired to `ButNoOk_Click`. Its doc comment already says it is wired to ButDelete. It deletes only when the id and name still match one row, so editing the name in `TextUpdate` after selecting the row blocks the delete. The method name is the only thing pointing the wrong way. Anyone scanning the event wiring sees `ButNoOk1_Click` and `ButNoOk_Click` two lines apart and could assume both serve similar buttons. I could leave the name and rely on the comment, but the wiring line would still read as a mismatch. The cleaner fix is to rename the handler to `ButDelete_Click` and update the subscription in the same edit, so the two stay in step.

I still need to check the page markup and any other code for leftover references to `ButNoOk_Click`, since a stale reference would break the build or the binding. The delete logic itself stays untouched. Alongside this, `addBravenor_err_type1` loses its unclear trailing "1" and becomes `addBravenor_err_type`, and its caller that adds a category from `Textadd` needs the matching update. A check should confirm the project still compiles. It should also confirm that clicking delete still removes the row when the id and name match, and still refuses when the name has changed.